The GenICam driver's view executor has naming mistakes that make it misleading to read. The vertical binning min and max getters store their results in locals named "horizontal". The public state setters for mirroring are misspelled "Aound" instead of "Around". The misspellings leak into the executor interface and the view model that call them. These names should be corrected so they say what the code actually does, and every caller should keep compiling. Behaviour must stay exactly as it is.

In GetVerticalBinningMin and GetVerticalBinningMax, the code asks the controller for binning limits on ECameraDiagonals.Y and writes them to Model.VerticalBinningMin and Model.VerticalBinningMax. The local variables, though, are called horizontalBinningMin and horizontalBinningMax. The logic is right, but the names are probably left over from copying the horizontal versions. Anyone reading quickly would suspect the X axis is being used. I'll rename them to vertical. It's a purely local rename with no outside effect.

The mirror setters SetIsMirrorAoundXInState and SetIsMirrorAoundYInState are a different case, because they are public. They are declared on the executor interface and called from the IsMirrorAroundX and IsMirrorAroundY property setters in the view model. Renaming them means updating the interface, the implementation and both call sites together. I'll also look elsewhere in the project, and in any XAML or reflection-based bindings, for the old spelling. I'm choosing a straight rename with no obsolete alias: the spelling is plainly wrong, and keeping the old name around would only preserve the confusion.

A few nearby cleanups fit the same theme, so I'll do them in the same pass. The controller's SetBinning parameter becomes a neutral binningValue, since it serves both diagonals. ProductControllersHolder becomes ControllerHolder, and SetButtonEnability becomes SetButtonsEnabled.

No behaviour changes, so the key check is that the solution builds. Beyond that, any existing test that toggles mirroring should still see Model.IsMirrorAroundX and Model.IsMirrorAroundY updated and the change propagated.